The desktop client cannot yet hand a completed guest sign-in to the sign-in service. The session window is being reworked to collect the guest's ten detail fields, barcode, seat, photo, ink and a capture of the window. But the client's service proxy has no operation to deliver that record and no type to carry it. The client also cannot ask the service to tell it when the service is stopping. Without these, sign-ins never reach the server, and the client keeps working against a service that has gone away. Both operations need to be callable from the client.

The proxy in the Client.SigninService namespace is a duplex service contract, ISigninService, with ISigninServiceCallback as its callback contract. The contract already exposes IsServerLicensed and a few other operations. The client class implements each one the same way, passing the call straight through to base.Channel. The data contract just before the service contract is a small type that carries a Visible flag. Nothing here can carry a guest record to the server, and there is no way to register for the service's shutdown notice.

The need comes from the callers. frmSignin now builds up a guest's details, photo, ink and a capture of the window, and it has to send them somewhere. The main window now signs in through frmLogin when App.ClientProxy is null. After a successful login it wants the service to push a stop notice back through App.ClientContext, which wraps a SigninCallback. Both callers go through App.ClientProxy, so the operations belong on this contract and client, not on a separate channel or a hand-built message.

I'll add a data contract for the presence record. Its name and namespace must match the service side exactly: the name is ClientPresenceData, in the SigninService datacontract namespace used by the other types here. Otherwise the service will not bind the incoming parameter. The members are:
- GuestID as an int
- Detail1 through Detail10 as strings
- Barcode and Seat
- ClientTime as a DateTime
- UserName and IP
- PhotoFile, InkFile and WindowFile as byte arrays

Member names matter as much as the type name, because a misspelt member is silently ignored, not rejected. I'll implement IExtensibleDataObject so that fields added on the server later survive a round trip. I'll then declare AddPresence, which returns an int, and SubscribeToServiceStopEvent, which returns a bool. Their Action and ReplyAction strings follow the same pattern as IsServerLicensed. Each also gets a one-line pass-through in the client class.

I considered an alternative: have frmSignin open its own ChannelFactory with a locally defined contract. That would split the connection from the one the user just logged in with. It would also leave the duplex callback attached to a different instance context. Keeping everything on the existing proxy means one session, one login and one place where stop notices arrive.

There are some edge cases. The byte arrays may be null when the webcam or ink is not used, so the server has to accept missing files; that still needs a look on the service side. ClientTime is not nullable, so the caller must always set it. Unset string fields serialize as nil, and frmSignin defaults barcode and seat to empty strings, which helps. The main window ignores the bool from SubscribeToServiceStopEvent. That is acceptable for now, but a false result probably means no stop notice will ever arrive. The int from AddPresence is presumably the server's record id or a status code, and the caller should decide what a failure value means.

Testing should cover four things:
- A ClientPresenceData round-tripped through DataContractSerializer keeps its element names and namespace.
- A test service host receives every field intact, including null and non-null byte arrays.
- After subscribing, a stop notice raised by the host reaches the SigninCallback on the client.
- An AddPresence call made after the service has stopped fails in a way the window can report.